In the trade console, exit levels shown in Price style are computed as an offset from the contract's last traded price. When there is no current price or the last price is zero, the display fails or shows meaningless values. Exit levels should still show a sensible absolute price in that case.

For the Price display style, the formatter adds the offset p to _position.Contract.CurrentPrice.LastPrice and formats the sum. If CurrentPrice is null, that dereference throws. This can probably happen before market data arrives or for an illiquid contract. If LastPrice is zero, the shown price is just the raw offset, which looks like a real price but is wrong. The tick and raw styles don't depend on a base price, so only this branch needs attention.

I'll read LastPrice through a null-conditional, defaulting to 0. When the result is 0, I'll fall back to _position.Net.Price, the position's net price, which is the most meaningful anchor available when there's no market quote. I'm choosing this over skipping the display or showing a placeholder because the user still sees a usable absolute level. One caveat: a genuine last price of exactly zero is treated as missing, which seems acceptable. Net.Price itself could also be zero for a flat position; that case still needs a look. Tests should cover three cases: a null CurrentPrice, a zero LastPrice (both should use the net price), and a normal nonzero LastPrice, which should keep the existing result.